The Crucifix heal reduction setting acts backwards. Its value multiplies each heal directly, once per Crucifix stack, so it behaves as the fraction of healing kept, not the fraction removed. Entering 0.5 happens to work, but any other value does the opposite of what a player expects. The setting should mean the share of healing taken away per stack. The mod also fails to build right now, because several files import the configuration classes under inconsistent names.

Right now the Crucifix heal hook gets the holder's effective Crucifix count and, for each stack, does `amount *= LunarConfigs.crucifixHealReduction.Value`. A value named "reduction" is really a keep factor. The comment beside it even admits this should not be done that way. I'll change the line to multiply by `1f - crucifixHealReduction.Value`, so the value is the fraction removed per stack. The compounding per stack stays as it is, and the example comment still holds: a reduction of 0.5 with two stacks turns a heal of 100 into 25. I'll reword that comment so it talks about a reduction instead of a factor. A value of 0 leaves heals unchanged. A value of 1 zeroes them. Values above 1 would go negative, so the setting's description and bounds probably need a look. Anyone who tuned a value other than 0.5 the old way will see it flip.

The build problem is that the configuration classes are imported under several names: `GalvoVel.Configs`, `Configs`, and `GalvoVel.Configs.CommonConfigs`. Every file needs to move to imports under `GalvoVel.Changes.Configs`. In this file, `Configs.Configs.HasTooManyItems` then shortens to `Configs.HasTooManyItems`, and `LunarConfigs` resolves through the static import. Some sibling files have the same kind of fix, such as the ignition cooldown being shown as a percentage. A test should check that, with one Crucifix and a 0.5 reduction, a heal of 100 gives 50, and with two stacks it gives 25.